The generated window setup code wraps enum values in redundant casts to their own type, such as casting Gtk.ShadowType.In to Gtk.ShadowType. This adds noise and trips cleanup warnings. The code should read plainly, with no change in behaviour.

The scrolled window's ShadowType is set to Gtk.ShadowType.In and the output text view's WrapMode to Gtk.WrapMode.Char, and each value is wrapped in an explicit cast to its own enum type. Those casts do nothing: the value already has the target type, so the compiler emits the same assignment either way. I drop the casts and keep the fully qualified global::Gtk names, so name resolution stays as it is. The other properties nearby (Editable, PixelsAboveLines, the margins) already assign plain values and stay untouched.

This fits a broader pass removing redundant casts elsewhere. Examples are the IDisposable cast on MutualCore.Instance before Dispose and the FilePath cast on projectDir. If this setup file is regenerated by the designer tool, the casts may come back, so that probably still needs a look. There is no behaviour to test beyond the build compiling. The window should still show an inset-shadowed, character-wrapped output view.